The doc comments on the generated Ebx classes misdescribe the code. The hash comments say "FNV-1a", but every GetHashCode multiplies by the prime before XORing, which is FNV-1. The GetId and Equals comments talk about a string cast that the code does not perform. They should describe what actually runs.

In this file, the GetHashCode summary says the hash is FNV-1a, yet the same sentence describes multiplying by 16777619 and then XORing in each field's hash. Multiply-then-XOR is FNV-1; FNV-1a does the XOR first. The GetId comment claims there is a cast comparing __id to "". The condition is simply __id == "" on a CString, so whatever comparison happens is CString's own, by text. The other classes carry the same two mistakes, so I am fixing the wording everywhere rather than only here.

I am not changing the code to fit the comments, for example by switching to real FNV-1a. That would change every hash value, and the code is consistent as it stands. For the unset __id case I keep the honest note that the outcome depends on how CString compares that value, and I make no claim about it. Only comments change, so hashes and equality behave exactly as before, and no new test is needed.